Several identifiers in the game code are misspelled: the in-game menu's fade-time field reads "gameOVer", the high-score handler reads "Evaulate", and the bullet-distance parameters use cramped abbreviations. These names should be spelled correctly so the code reads cleanly and is easy to search.

In InGameMenuController, the public float gameOVerMenuFadeTime sets how long the game-over coroutine takes to lerp blackout.alpha from 0 to 1 before it sets Time.timeScale to 0. Nothing is broken. The stray capital V is a typo that makes the field awkward to find, and it sits right next to the correctly spelled gameOverMenuDelay. I am renaming it to gameOverMenuFadeTime and leaving the loop logic alone. I am also fixing the matching typos elsewhere: EvaulateHighScores becomes EvaluateHighScores, and sqrMgntOfLastHit and killSqrMgntd get full names.

Because the field is public, every reference has to change with it. That means the scene builder that sets the field to 1.5f and the combat test that waits on it. Since it is a serialized Unity field, I still need to check whether any saved scene or prefab stores a value under the old name. If one does, that value would be lost on rename. The existing combat test should cover the change by checking that alpha sits between 0.4 and 0.6 at the fade midpoint and that timeScale is 0 once the fade is done.